The result enums for feature saves and file reads carry several alias spellings for the same value (OK, Ok and Successful; Missing, NoFile and NotFound; Failed and Error, and others). Callers use them inconsistently, which makes comparisons and switches hard to read. Each outcome should have one canonical name that every caller uses.

In this file the feature save path returns ProcessFeatureSaveResult.OK twice: once after saving templateinfo, and once after writing the feature list and reloading the ESDEFS through Store. OK is currently only an alias that equals Successful, so the value returned does not change. I plan to drop the aliases from ProcessFeatureSaveResult and from FileReadStatusType so that each value has exactly one name. Once OK is gone these returns no longer compile, and they must use Successful. Keeping the aliases with an Obsolete attribute would be gentler, but the aim is a single spelling, and the compiler will find every remaining use for me.

Every caller that uses an alias has to move to the canonical name. That includes the Droid fragment switches on Ok, the template worker returning Successful or Failed for FileReadStatusType, and the tests asserting OK, Successful and NoFile. Because the numeric values stay the same, a test only needs to confirm that SaveFeatureGroupModelList still returns Successful and that the readers report Success or NotFound as they did before.